In the identity login code, the local variable that holds the shared handler's leftover cookies for the identity host is named `pp`, in two places. The name says nothing about what it holds. It should be renamed so the cookie-expiry step reads clearly. Behaviour must not change.

In two places the code calls `ch.CookieContainer.GetCookies` on the identity URL and loops over the result, setting `Expired` on each cookie. The first call uses `request.UrlIdentidad` and the second uses `urlIdentidad`. The intent is stated in the nearby comment: a session left from an earlier login on the shared handler must not leak into this one. The variable is called `pp`, so a reader has to look at the call to work out what it is. The surrounding code uses Spanish identifiers (`UrlIdentidad`, `urlIdentidad`), so I'll call it `cookiesAnteriores` in both places to fit the file and say that these are the earlier cookies.

This is a rename and nothing else. The `GetCookies` calls, the `foreach` over `System.Net.Cookie`, and `c.Expired = true` all stay exactly as they are. Each variable is local to its own block, so nothing outside depends on the name. I still want to search the project for any other `pp` used the same way. No new test is needed. The existing login tests should pass unchanged, as long as they cover a second login on the same handler not picking up the earlier session.